The paid-scenario test that checks the dealer R2000 commission summary should no longer break when other cycles in the shared test database also have an R2000 summary for today. Right now it looks at every cycle's summaries. It should check only the "Prepaid on demand" cycle it means, so the result does not depend on which other tests have run.

Right now the test collects "$..Summaries[*]" across the whole GetCommissionCycles response for today and calls Single on the entry with Code "R2000". Only after that does it look up the "Prepaid on demand" cycle, and it uses that cycle only to read its CommissionCycleId. The fixture now adds more dealer data and order history, including orders for R2000 around the month start. A daily-job history calculation probably creates cycles of its own. Once any other cycle summarises R2000 for today, Single throws, and the outcome then depends on which tests ran first.

I will find the "Prepaid on demand" cycle first, search for summaries only inside it, and reuse that same token for the cycle id. I will not switch to First or filter by amount, because either would hide a real duplicate inside the cycle under test. Single still checks that this cycle has exactly one R2000 summary. The cycle lookup keeps using First by name, as it does now. The test should still assert the 5.000 total against that cycle and its schemas.